Code that reads an index item calls most of its values as methods, such as IndexName(), IndexType(), IndexSizePages(), IndexFragmentation(), PartitionRowCount(), IsChecked() and IsEnabled(). Other values on the same item, like ParentName and PartitionNumber, are plain properties. The mix makes callers inconsistent and the item awkward to read. Every one of these values should read as a property, with the results grid, reasons and scripts unchanged.

In this file each IndexItem becomes a DataTable row. ActionType, ParentName and PartitionNumber are already read as properties. The index name, type, size in pages, size in MB, fragmentation and partition row count are read through method calls. I am turning those getters on IndexItem into read-only properties. The writers stay as methods: the code that maps a partition onto an IndexItem still calls SetIndexName, SetIndexSizePages, SetIsChecked and the rest. Keeping them probably spares every place that fills an item. GetDatabaseName also stays a method, so the ParentName column still passes it to schemaObjectNameConverter.Build. The reader only needs to drop the parentheses. TruncateValue still gets the same MB and fragmentation values, so the truncation behaviour does not change.

Once the getters are properties, every caller has to move with them. That means the full-name helper, the reason text in GetReason (the IndexSizePages against MinimumIndexSize check), and the ALTER INDEX builder's IsChecked and IsEnabled checks. Any other caller of the old methods still needs a look, because the build will catch whatever is left. A test should confirm that a known IndexItem fills the same row values as before, including the truncated MB and fragmentation. It should also confirm that the REBUILD and REORGANIZE scripts, with PARTITION and ONLINE, come out the same.